The ready-wait branch of the library material command stores the wait result in a temporary called `ready2` and uses it exactly once, in the next line. The extra name reads like a second "ready" state and clutters the code. This should read as directly as the other cleanups being made now, with identical output.

Right now the branch attaches its handlers. If the file already exists, it calls TrySetResult(true) on the `ready` completion source. Then it waits up to `seconds` on `ready.Task`, keeps the bool in `ready2`, and prints a JSON line. That line holds status "ready" or "timeout", the filename, and zero source_requests and capability_executions. It then returns true. The local is used once, and naming it next to `ready` invites the question of how the two differ. This matches the other one-use temporaries I'm inlining in the same pass: the `copy` in Business, `state2` in the hard matcher, `v` in Status, and `row` in Views.

I'll move the Wait call into the conditional inside the anonymous object. The order of operations stays the same: the existence check still runs before the wait, and the wait still finishes before anything is printed. The timeout and the JSON field names and values don't change, so callers that parse the line see identical output. A test should cover both outcomes. When the file is present before the wait, it should print "ready". When no file ever appears within the window, it should print "timeout".